The PDF helper writes nothing to stderr when containment works, so the front end's log gives no sign that it started. It speaks only when containment fails. It should log one startup line with its process id, saying whether it is contained or not.

Right now HelperHost calls HelperSandbox.Enter() and then writes a warning to Console.Error only when Entered is false. A healthy start therefore leaves the front end's log empty. A contained helper that came up fine looks just like one that never started, and the warning carries no process id to tie it to a particular instance.

I want a single line in both cases, so I am replacing the early warning rather than adding a second message. The right place is the startup reply, after PdfiumNative.EnsureInitialised() and just before the process id and the Entered flag are written back. A line there means the library loaded and the helper is answering. The line carries Environment.ProcessId and says "contained" or "running without containment". A test should check that exactly one such line reaches stderr in each containment state and that the reply bytes do not change.